The shared API client base can only send POST requests, but the backend's Agreement service serves its list of agreements and consent-dialog texts over GET. The privacy consent windows need to fetch that data through the same client machinery, with the same error handling and ApiException behaviour. Add GET support to the base client without changing how existing POST calls behave.

Today PostAsync builds the URL from BaseUrl and path. It always creates an HttpMethod.Post request. It always attaches a JSON StringContent with a content-type of application/json, serializing `body ?? new object()`, so a null body still goes out as `{}`. It then adds an Accept header of application/json and handles the response and errors from there. A GET needs all of this except the method and the body. Copying the whole method for GET would duplicate the response and error handling. Instead I move the body of PostAsync into a private SendAsync that takes the HttpMethod and attaches content only when the body it gets is non-null. A GET sent with a JSON body would be odd for servers and proxies.

PostAsync stays virtual and keeps its old behaviour by passing `body ?? new object()`, so POST callers still send `{}` for null. The new GetAsync passes null, so no content or content-type header goes out, and the Accept header is still set. I'm not making GetAsync virtual. The new AgreementClient calls GetAsync on "/Agreement/Agreements" and deserializes the result into AgreementInfo. The privacy tests drive the consent gate against a test backend, which checks the GET path and its error handling from start to end. A focused test should also check that a POST with a null body still sends `{}` with the JSON content type.